Parsing a Zune marketplace feed goes wrong when a categories, clientTypes or supportedLanguages list is written as a self-closing element. The clientTypes and supportedLanguages parsers can loop forever. The categories parser can run on into the sibling elements. Each such list should come back empty, with the reader positioned on the next element, so that feeds with empty lists parse reliably.

The clientTypes and supportedLanguages parsers call Read to get past the opening element, then spin in a while(true) that ends only on the matching end tag. A self-closing element has no end tag, so that loop never meets one and can spin at end of input. GetCategories loops on Read and does stop at EOF, but it would treat the following siblings as if they were its own children. The fix is to capture IsEmptyElement before the first Read and skip the loop when it is true. For the while(true) loops I also add an EOF guard, so truncated input ends the loop instead of hanging. In GetCategories the flag goes after Read in the loop condition, so the reader still steps past the element once.

The test feeds each of the three list elements in self-closing form, followed by a sibling named "after". It asserts that the result is empty and that the reader's LocalName is "after", which pins down both the empty result and the exact single step past the element.